Conference chat logs get split. When we start or send into a conference, our own lines are filed under the title we send with. Replies from others are filed under "Conference - " plus the session name or, when the name is empty, the sender's name. So one conference ends up in several logs. Every line of a conference, ours and everyone else's, should go into one log.

Right now, when an incoming conference IM arrives, the grp title is built as "Conference - " followed by the IM's name if it is non-empty, otherwise im.FromAgentName. Our outgoing SendConference sends a single zero byte as the binary bucket, which the sim reads as an empty conference name. So replies from others probably arrive with an empty name and get titled after whoever spoke. Each speaker gets a separate title, and none of them matches the title our own lines are logged under. I plan to record, per session, the title our own lines use. SendConference already receives it. I'll store it in a ConcurrentDictionary keyed by the session UUID and have the incoming path prefer it. The name and sender fallbacks stay for conferences we never sent into. Group titles are left alone.

Whether closing a conversation should forget the stored title still needs a look. Keeping it seems harmless, since a later line in the same session should still land in the same log. The test should have Bob reply in Ada's conference and check that his line appears in Ada's "Conference - Bob, Charles" log.